When the cache server restarts, client caches that were polling for reference-dataset changes cannot tell that the server's change tracking started over. They keep their locally loaded datasets and miss whatever changed in the meantime, so their data goes stale without anyone noticing. Each client should learn, on its first poll after a restart, that it must reload its datasets. It should also be registered for dataset notifications again.

Today PollDatasets checks that the cache is running and then hands the call to _datasetNotifications.Poll. If there is no notification manager, it returns an empty PollingResult. Nothing marks a poll as the first one since this cache instance started. So a client that was registered before a restart gets ordinary change sets from a manager that has no record of it, and it never reloads. I will keep a set of client ids that have polled during this run, guarded by a lock. If the id is added to the set, this is the first poll: I register dataset notifications for that client and set FirstPollCall on the result. The client side then reloads when it sees that flag. RegisterDatasetNotifications already tolerates a null manager.

Keeping the set on the cache is simpler than asking the notification manager whether it knows the client. It also works when the manager is null, and the empty-result path still gets the flag. RemoveDatasetClient has to drop the id as well, so a client that disconnects and comes back is treated as new. A test should check three things. The first poll returns FirstPollCall true and a later poll returns false. After RemoveDatasetClient, the next poll is true again. Concurrent first polls from the same client register it only once.